In this game-data class, exp and rating are treated as mandatory plain ints, while the neighbouring fields such as energy, flagId, name and region are optional. When the server sends an object without exp or rating, construction still reads those fields unconditionally. Sending null through the field setter cannot be represented either, so a missing value becomes a number. Listeners cannot tell "absent" from "zero". exp and rating should behave like the other optional fields: they may be absent or null, that state is kept and exposed, and change notifications carry it.

Today the constructor fills _exp and _rating with a direct (int) cast of Runtime.getField_f. It does not check Reflect.hasField the way it does for energy, flagId, name and region. The backing fields, the public exp and rating properties, the _get_ accessors and the expChanged and ratingChanged events are all typed as plain int. In the setter branch, each is assigned haxe.lang.Runtime.toInt(value) directly. A payload that omits these keys or nulls them therefore gets collapsed into an int, and nothing downstream can tell that the value was never provided.

The cause is the type declaration and the unguarded constructor read: these two fields were modelled as required ints, while the data treats them as optional. The fix is to make them match energy, which already follows the pattern I want. That means int? for the field, the property, the getter and the event's Action type. The constructor reads the value through toInt on getField, cast to int?, and only inside a hasField guard. The setter maps null to default(int?) and anything else to a toInt result cast to int?. I could instead keep int and substitute a sentinel such as 0 or -1 for absence. That would reintroduce the ambiguity I am trying to remove, and it would break from how the class already handles energy, so I'll copy the existing nullable idiom.

There are edge cases. When the key is absent at construction, the field stays at its default, which for int? is null; I don't write a zero. An explicit null in a later update should clear the value and fire the event with null. A numeric value still goes through toInt, so float-ish payloads truncate the same way they do now. I leave the equality/cond check ahead of the assignment alone.

Changing the public property and event signatures from int to int? breaks callers. Any subscriber to expChanged or ratingChanged, and any code reading exp or rating as an int, needs a look. They will need to handle null, for example by showing nothing, or use GetValueOrDefault where zero really is acceptable. UI bindings for player experience and rating are the probable places.

A test should construct the object from a value lacking exp and rating and assert both properties are null. It should construct one from a value that has them and assert they are the given ints. It should then apply updates setting each to a number and then to null, checking the property and the argument passed to the changed event each time. It should also confirm that the other fields still parse as before.